Tests can only reach game objects through the "click" host command, which looks up an active object by name or slash path. New title and puzzle tests need to inspect those same objects directly, such as a button's collider, a slider's value or a sprite. They should find them exactly the way "click" does.

Right now the "click" case in Host resolves its argument inline. It takes the first of Player.Objects that is activeInHierarchy and whose "/"-prefixed Path ends with "/" plus the argument, so either a bare name or a trailing slash path matches. Then it sends OnClick, or logs "no active object". The tests I'm writing want the same lookup so they can read components, for example "PopLockHard/bar" for its UISlider or "btn_hold/block" for its UISprite. I don't want each test to rebuild the Path logic or scan objects some other way that could drift.

So I'll lift the predicate into a public static Find(path) on Host and have "click" call it. Behaviour stays identical. Inactive objects are still skipped and the first match still wins. The "/" prefix still keeps "bar" from matching "foobar". A null return is still reported by the caller. Tests should cover finding nested objects by a partial path and reading their components.